The shared-variable info class in the SignalExpress plugins is cluttered with casts nobody needs. Event arguments are cast to Delegate, and the sender or state is cast to object, when firing the acquire-changed, update-rate-changed and children-loaded notifications and when requesting subitems from the browser. The casts make the code harder to read and hide what is actually being passed. Please remove them so these calls read plainly. Nothing else should change: the same events fire with the same sender and the same EventArgs, under the same conditions.

In several places this class passes its own fields and itself through explicit casts. The m_UpdateRateInvalid setter and the acquire and update-rate setters all call Helpers.SendEvent((Delegate) this.X, (object) this, EventArgs.Empty). The subitem request calls GetSubitemsAsync(m_BrowserItem, (object) this). The completion path invokes GetChildrenAsyncComplete((object) this, EventArgs.Empty) after its null check. Every event field is a delegate type, and every class converts to object implicitly. So the casts probably add nothing to overload resolution. They are just noise.

I drop the casts and keep each call otherwise the same. One risk needs checking. If Helpers.SendEvent or GetSubitemsAsync has overloads, such as one taking a typed EventHandler or a different state type, then removing a cast could bind the call to a different overload. I need to look at those signatures in the project before relying on implicit conversion. For the direct invocation of GetChildrenAsyncComplete, the cast on the sender was never needed, because the delegate's object parameter accepts this directly. The early returns and null checks stay as they are. That includes the equality guards and the validate/Parent check before ValidateChildren, so the order of notification and validation does not change.

This should change no behavior, so no new test is strictly needed. An existing or quick test should still confirm three things. Setting Acquire or UpdateRate to a new value raises the matching event once with this instance as the sender. Setting the same value raises nothing. Toggling UpdateRateInvalid also raises UpdateRateChanged. A clean build, with no overload-ambiguity errors, is the other check that matters.